The system monitor form no longer compiles against the reworked provider-type enum: Netezza, NetezzaDotNet, PostgreSQL, ParAccel and Greenplum are gone, and the enum now splits each database by access method (ODBC, OLE DB, native). The form also pulls in the Netezza monitoring namespace directly, which breaks the Workbench build while that monitoring code isn't buildable yet. The monitor picker should keep offering the right monitors for each connection, including every ODBC, OLE DB or native variant of a database.

Right now the form looks up the provider type of the connection string. For Netezza or NetezzaDotNet it builds a CmdNZStats from the database uid and pwd and adds it to cbxMonitors. For PostgreSQL, ParAccel or Greenplum it adds a CmdGpState for the version. Those enum members no longer exist. Their replacements are NetezzaODBC and NetezzaOleDb, and also PostgreSQLNative, ParAccelODBC, ParAccelNative, GreenplumODBC, GreenplumOleDb and GreenplumNative. Each old branch has to test every new variant, or some connections will quietly get no monitor. I still need to check the enum for any other variants, such as a Netezza native member, that should be listed here too.

The harder part is the using of Nordemex.MPP.Netezza.Monitoring and the direct reference to CmdNZStats. I don't want to delete the Netezza monitor entry, and I can't put it behind a #if symbol that nobody defines. So I'll declare a partial method, AddNZStats(uid, pwd), in the form and call it from the Netezza branch. Its body goes in a separate partial class file next to the form, and only that file carries the Netezza using. If that file isn't compiled, the C# compiler drops the call. Once it is compiled, the monitor comes back with no other edits. The comment has to keep saying the uid and pwd come from the connection string, not the SSH login.

Other code still uses the old enum names, for example the options snippet tabs with SqlServer and Composite. Those call sites need the same update. A test should check that each Greenplum, ParAccel and PostgreSQL variant adds CmdGpState. It should also check that a Netezza connection adds CmdNZStats when the partial file is built, and adds nothing extra when it isn't.